The list merge vars results come back with their fields mixed up: the default value shows the field type, the field type shows the tag's name, and the real default value from MailChimp is lost. Each result should carry the service's default, field type and name in their proper places.

Where the merge-var response is turned into ListMergeVarsResults, the constructor arguments are passed by position. After the empty choices list come "field_type", then "name", then "public", then "name" again, then "order". The "default" token is never read. Going by the constructor's parameter order, which I'll double-check, the slot after choices is the default value. So field_type lands in the default and name lands in the field type, while public, name and order are already in their slots. Callers that match on field type or show defaults get wrong data.

The fix is to read "default" with the same null-check pattern, put it straight after the choices list, and drop the extra "name". That way default and field_type line up, and public, name and order stay where they are. Named arguments would guard better against this kind of drift, but keeping the local style is the smaller change. A missing "default" still becomes an empty string, like the other tokens. A test should feed one merge var with distinct default, field_type, name, public and order values and check that each lands on the matching property.